The designer's rule-flow view still builds its nodes by switching on the old alias names of `ActivityTypes`: Process, Start, Flag and ForceFlag. The enum's alias names are being dropped so each activity type has one name. The designer has to keep drawing the same node for each activity and keep compiling.

Right now the node factory matches Process to create a `RuleProcessNode`, Start to create a `RuleStartNode`, and both Flag and ForceFlag to create a `RuleCompletionNode`. Each of those is only an alias that resolves to a real member of `ActivityTypes`. Once the aliases are gone this switch stops compiling. I map each label to the member its alias stood for, using the same pairing that `Rulesflow` and `ActivityInterface` now use: Process becomes Workflow, Start becomes Import, Flag becomes CompletionProcessed, and ForceFlag becomes CompletionError.

I could keep a few aliases just for the designer, but that keeps two names for one value. In a switch, two labels that resolve to the same value are a compile error, so that gets fragile. The pairing has to be exact. If Flag and ForceFlag were swapped it would still compile, and it would hide the mistake because both build the same node. The comment about ForceFlag and Flag still uses the old wording and is worth a look.

A test should load a rulesflow holding one activity of each type and check which node class each becomes. It should include the default `Rulesflow`, whose Import container must produce a `RuleStartNode`.